The normal current field (textBox_LPNorhCur) accepts negative numbers. The error message describes a range from 0.0 up to half the motor current base, but only the upper bound is enforced. Negative entries should be rejected with the same message, so the input matches the stated range.

After CacluCurrenAndSpeedBase runs, the handler sets the limit m_fNormalCur to half of m_fMotorCurrentBase. It parses the text box with float.Parse and sets bRetFloat only from fTemp <= m_fNormalCur. A value like -5 passes. The existing comment admits this: it says only the upper bound is tested and that the 0.0 in the message is not checked. The message already tells the user the range starts at 0.0, so the fix is to enforce that lower bound rather than change the wording.

I add fTemp >= 0.0 to the same boolean. A negative value then goes through the existing bRetFloat == false branch, so it gets the same message and bumps nCancel just as an over-limit value does. Both bounds are inclusive. Unparseable text still throws and gets the same message, which I leave alone. I also update the comment. Tests should confirm that -0.1 is rejected, that 0 and exactly m_fNormalCur are accepted, and that anything just above the limit still fails. Other current fields probably have the same gap and need a look.